The notice dialog says it has a display duration and stores the value passed to `InfoDlg.show`, but nothing ever counts that value down, so the box stays until it is hidden. The code and its comments should stop suggesting a timed dialog that does not exist.

Today `InfoDlg.show(text1, text2, value)` sets `title` and `subtitle`, copies `value` into the static `delay`, clears `isWait` and sets `isShow`. The class summary says the box has "how long it stays". As far as I can tell, nothing decrements `delay` or hides the dialog when it runs out, so the field is dead state that misleads readers. I am dropping the field rather than adding a countdown, because that would be a behaviour change with its own design questions. I am rewording the summary and the comment in `show` to say the dialog stays until hidden.

I keep the `int value` parameter on `show` so existing callers still compile. Any other code that reads or writes `InfoDlg.delay` still needs a look and must be updated. A test should pin down that `show` still sets `title`, `subtitle`, `isShow = true` and `isWait = false`, whatever `value` is passed.